Several local variable and parameter names in the game config and main game UI code are misleading. The vibrate setting's code is stored in a variable called "soundCode", and the average score in one called "bestScore". These names should be renamed so readers aren't misled. Behaviour must stay the same.

In GameConfig, GetVibrateOn and SetVibrateOn read and write the "vibrate" pref through a local named soundCode. That name looks copied from the sound accessors and suggests the wrong setting. GetScoreAverage reads "average_" plus the mode into a local called bestScore, which reads like the best-score getter. I'm renaming these to vibrateCode and average. I'm not restructuring anything: SetVibrateOn still sets 0, or 1 when isOn is true, then calls SetInt and Save. Keys and defaults stay untouched.

The same cleanup applies in MainGameUI. oldBestScore holds the new score after a record, so it becomes bestScore. colorTemp holds only an alpha value, so it becomes alpha. UpdateTimer's parameters m_Time and m_MaxTime use the field prefix, so they become time and maxTime. These are all local renames, and callers pass UpdateTimer's arguments by position, so no call sites should change. A test only needs to confirm the vibrate toggle round-trips and the average is still read from the same key.